The Parse methods of the text history parameters name their split arrays `array` and `array1`, and elsewhere `arr`/`arr1` or the misspelled `oldSrray`. Sometimes `array` is the old side and sometimes the new, so it is easy to mix up old and new fields. Each side's array should be named for the attribute it came from, consistently across these parsers. Behaviour must not change.

In this Parse, `OldAttribute.SplitArray()` goes into `array` and `NewAttribute.SplitArray()` into `array1`. Six fields are read from each by index: document, item width, item height, char space, line space and the right-to-left flag. The sibling parsers are inconsistent. One uses `oldSrray` for the old side and plain `array` for the new side, which is the reverse of what `array` means here. Another uses `arr` and `arr1`. A reader cannot tell from the name which side an index refers to. That is the likeliest place for an old value to end up in a New property. I will rename to `oldAttr` and `newAttr` everywhere the pattern appears so the name states the source. I will not pull the reads into a shared helper, because the field layouts differ per parameter type.

This is a rename only. Index positions, the ToDouble/ToBool/StringToEnum conversions and the order of reads stay as they are. So do the missing empty checks and the existing comments about them. Any exception behaviour when a field is short or malformed is unchanged too, including the try/catch in the transform parameter. The existing round-trip behaviour (ConvertToHistoryInfo followed by Parse, yielding identical old and new properties) is what a test should confirm. I need to check the remaining parsers for the same local names.